If the telemetry settings registry key does not exist, for example on a machine where the product was never configured, telemetry setup throws a NullReferenceException. A missing key should just mean telemetry is off, with no test tag, and no crash.

The constructor opens the settings key with settingsKeyRoot.OpenSubKey(settingsKeyPath). OpenSubKey returns null when the key does not exist. The code then calls _settingsKey.GetValue("TestProperty") right away, and the IsEnabled getter calls _settingsKey.GetValue("IsEnabled") on every access. Both of these dereference null. The constructor itself calls IsEnabled to pass the value to Analytics.SetEnabledAsync, so it fails before setup is done. The code already treats a missing IsEnabled value as disabled through GetValueOrDefault. A missing key should behave the same way.

I'll use null-conditional access at both reads rather than creating the key or adding a separate null branch. A null key then gives a null _testValue and a disabled result, which is the smallest change and fits the existing defaults. I'll update the IsEnabled comment to say a missing key also counts as disabled. The disposal in the related class already uses _settingsKey?.Dispose(), so it copes with a null key. A test should build an instance against a root that lacks the subkey and check three things: construction does not throw, IsEnabled is false, and the test value is null.